The MelletorBin tests hard-code the asset metadata file name ("asset.xml") and the asset path prefix ("edl/cmf//local/") as string literals, even though the media manager already defines these values. If the production values change, the tests will keep checking the old strings. They would fail for the wrong reason, or pass while checking the wrong thing. The tests should take these values from the media manager, so that they always match what the code under test actually uses.

Three places in these tests repeat values that belong to MediaMgrClass. The promo test loads the asset document with doc.Load(Path.Combine(program, "asset.xml")). The EDL rejection test builds an asset path by concatenating "edl/cmf//local/" with t.DestBin and "/Again" before calling CreateAssetFromXml. It then asserts that the "Again" asset folder contains exactly one file named "asset.xml". Each literal is a copy of a naming rule owned by the media manager. A copy like that goes stale without warning.

MediaMgrClass already exposes these values as AssetXmlFile and UmlPrefix, and nothing outside this test file needs to change. So I replace the literals with references to those members. I could add test-local constants instead, but that would still be a second source of truth, which is the problem I want to remove. The concatenation with t.DestBin and "/Again" stays as it is; only the prefix changes. I assume UmlPrefix keeps the trailing slash the literal had, since the resulting path should be identical. I'll confirm that before relying on it.

Test behaviour should not change. The promo test still reads the Movie element through the "PdrDB__1.0" namespace. The rejection test still expects the pre-existing "Again" folder to hold only the metadata file, which shows that re-importing Again.edl did not overwrite or add to it. The namespace string is also a literal, but it is not part of this change. I'll check whether other tests in the project repeat the same two literals and need the same treatment.